The shared machine enums now live in their own CommonDataEnumTypes namespace, and several members were renamed or redefined. The chip data object in the supervision data layer still imports the old nested static class and uses the old member names, so it no longer builds. It should compile against the current enums and keep its behaviour: parse the job step string, report whether the job's steps are done, and say when a chip may be associated or ejected. Without this, the supervision database cannot store or read chips.

ChipDal imports the enums with a static using of CommonData.Machine.CommonDataEnumTypes. It checks JobStep.Partitioning, compares PartitionedFlag, AmplifiedFlag and ReleasedFlag against ChipFlags.Undefined, and treats Inert, WaitingForNct and WaitingForRobot as the states in which IsReadyToBeAssociatedOrEjected returns true. The job steps parser maps 'P' to JobStep.Partitioning. None of these names exist in the new enum set. There, JobStep has Partition, the "not yet done" chip flag is ChipFlags.NotDone, and ChipState uses a different vocabulary in which NoJobDefined, Completed and Failed are the resting states. That means a chip with no job yet, or a chip whose job finished or failed.

I could keep a compatibility shim with the old names, or add using aliases. That would only hide the mismatch, though, and the sibling POCOs are moving to a plain using of the new namespace. So I'll do the same here and write the new member names directly. The fully qualified forms like CommonDataEnumTypes.ChipFlags.NotDone still resolve, because the namespace carries the old class's name, so those references only need their member changed. The ready-state mapping is the one real semantic choice. I'm taking NoJobDefined, Completed and Failed as the states in which a chip is idle and may be associated or ejected. That should be checked against how the surface facade treats Completed chips.

Related edits go elsewhere. The other chip-like POCO has the same 'P' parser, the remaining POCOs need only their using changed, and the facade's ManagedException calls move to the renamed error codes such as SoftwareDALError and ManufacturingOrderNotFound. A test should create a chip with job steps "PAS" and flags set to NotDone, read it back, and confirm that JobSteps is Partition | Amplification | Scan. It should also confirm that a NoJobDefined chip counts as ready to be associated.